The invoice-number property on the `faturaNesnesi` invoice object is misspelled as `fatutaNo`, while related objects and SQL parameters call the same value `faturaNo`. This mismatch is confusing and error-prone. The property should carry the correct name everywhere it is read or set.

The invoice object exposes its number as `fatutaNo`, which looks like a typo. `faturaNesnesiKaydet` writes it into the `faturaNo` SQL parameter. The data access layer passes it to `faturaNesnesiVarsaSil` and `StokHareketVarsaSil`. `faturaDetayNesnesi` already uses `faturaNo` for the same value. So one concept has two spellings, and anyone who writes `faturaNo` on the header object gets a compile error or goes looking. I am renaming the property itself instead of adding a correctly spelled alias. An alias would keep both names alive, and every caller I know of can simply be updated.

Renaming the property breaks every object initializer and member access that uses the old name. That means the application code that builds the retail-sale invoice, the Hugin OKC manager, the data access methods, and the test helpers that build invoices, including the one in this test file. Each of these must switch to `faturaNo`. Reflection, serialization or data binding that uses the property name as a string would not fail at compile time, so that still needs a look. The tests that build invoices should still compile and pass, showing that the saved invoice number is unchanged.